The registration form has two gaps. Clicking Register can accept fields the user never entered. Only a field the user has typed in and left gets checked, so an empty or unvisited e-mail box is not flagged. Second, if registration fails because the settings file lacks the customer's cache folder, the user should see the same "registration failed" message as when the server refuses. The form should close and the customer should stay unregistered, with no crash or half-finished state. Both cases need tests so they stay fixed.

The registration tests drive the form the way a user does. The `Fill` helper types each of the eleven fields, fires that field's `_Validating` handler, and then picks a country and a language. `ABadFieldOrNoCountryShowsRegverfilAndTheFormStays` covers two cases today: a malformed e-mail with a country chosen, and a good e-mail with no country. In both it expects `Regverfil`, a visible form, and the e-mail error on the error provider only when the e-mail was bad. `ARefusedRegistrationShowsRegfailed` registers with the key of a customer who already exists. It expects `Regfailed`, a closed form, and `CustomerRegistered` still "false".

Neither test catches the first gap. Every case goes through the per-field validating handlers, so validation that lives only there always looks complete. A user who types a first name and clicks Register straight away never triggers validation on the other boxes. If the register button only trusts errors gathered so far, the empty e-mail probably slips through. I want a case where the fields are never visited. I will let `Fill` take a null e-mail and skip the whole typing loop in that case, keeping only the country and language choices. The test then sets the first name directly, without validating, so the form is not entirely empty. The expectation is the same as for a bad e-mail: `Regverfil`, the form stays open, and the e-mail box carries `SelvoTia.isEmail`. The assertion therefore switches from a bool flag to the e-mail value: only "mario@example.com" expects no error. Country selection also keys off the e-mail value: it is skipped only for the good address, so that case still fails on the missing country.

For the second gap, the path to test is a failure while handling the settings rather than a refusal from the server. The simplest reliable trigger is a settings file whose customer element has no cache child. I will read SelvoTiaConfig.xml once and parse it with `XDocument`. On the failing pass I remove `customer/cache`, save, run the form, and write the original text back before asserting. Writing it back first matters: if an assertion fails, the next test should not inherit broken settings. Looping over a refused flag keeps both scenarios in one test with the same assertions, so the test's name becomes about refusal or failure.

I prefer editing the real file over reaching into the form's internals, because that matches how a damaged install would actually look. One thing still needs a look: whether the config class re-reads the file on each access or caches it. If it caches, removing the element on disk may not reach the form, and the test would quietly prove nothing.

Both passes reuse the taken customer's key. The failing pass may therefore also be refused by the server, depending on the order in which the form does things. The assertions cover what matters either way: the message is `Regfailed`, the form is disposed, and `CustomerRegistered` remains "false". The form code itself probably has to change to match. That means checking every field on Register rather than relying on earlier Validating events. It also means catching the settings failure and reporting it as `Regfailed` without setting the registered flag.

The tests should pin down four things: an unvisited e-mail is flagged with `isEmail`; the form stays open with `Regverfil`; a settings failure shows `Regfailed` and closes the form; and the customer is not marked registered in either failure case.